The mod's condition checks (a gray badge on display, whether today is a Friday) still use opaque field names like `displayed`, `cft.cfp` and `day`. These no longer match the readable names the game's Pawnshop and Display types now expose, so the checks break. They should work against the current field names.

Right now `badgeBadge` goes through `p.displayed` and reads each display's item as `d.Value.cft.cfp`. `isFriday` takes `p.day % 5`. The surrounding code in this mod is moving to the readable record fields. In those files, Pawnshop now exposes `display`, `inven` and `date`. Display wraps an `inven` whose `item` carries the cards. Of the old accessors in this file, only `cft.cfp` matches the earlier naming in the other files. The fix is to rename the accessors only: `p.display`, `d.Value.inven.item`, `p.date`. The logic stays exactly as it is, with null display slots skipped and Friday meaning `date % 5 == 0`.

I'm not reworking the predicates, because the other files make the same purely mechanical substitutions. Other files may still reference old names and need a sweep. A test should check that a displayed item with `gray_badge` returns true, that an empty display slot is ignored, and that dates 5 and 10 count as Fridays while 4 does not.